In the GraphicDisplay DirectIO event forwarding, the local holding the converted event object has a vague name, `objIn`, that hides the fact that it holds the ARTS binary form of the object. Give it a name that says what it holds, so the conversion step is clear to readers. Behaviour must not change.

Right now the DirectIO event handler casts `e.Object` to a string, passes it through `ConvertStringToARTSBinary` with the session's legacy flag and code page setting, and stores the result in `objIn`. That value is then the last argument to `eventPort.DirectIOEvent`. The name `objIn` reads like the raw input object, but the raw input is actually `objStr`. Someone scanning the call could easily think the unconverted string is being sent to the consumer.

I'll rename it to `artsBinaryObj` and update its single use in the `DirectIOEvent` call. Within this block the local is used only in those two places, so nothing else should need to change. The conversion call and the handling of `retValue` stay the same. This is a pure rename, so no new test is needed. Existing DirectIO event tests, if there are any, should keep passing, and they should still show the converted value reaching the consumer.